The UIBase.Instantiate helper and several UI scripts use throwaway or misleading local names like temp, newRole, tmp, text2, num and component2. These make the code hard to read and review, and newRole wrongly suggests the helper only clones roles. Rename these locals to names that say what they hold, with behaviour left exactly as it is.

UIBase.Instantiate clones a template GameObject and saves its localPosition, localScale and localRotation. It reparents the clone under the given parent, writes those three values back, activates it, names it and returns it. The parameter is called temp and the clone newRole, but nothing in the helper is role-specific, so the name misleads anyone calling it for generic UI items. I'll call them template and clone. The same kind of noise shows up in the sibling UI scripts: tmp for pooled items, text and text2 for day labels and descriptions, num for a count, and component2 and component3 for a grid and a button. Those get descriptive names too.

This is a pure rename. No logic, order of operations or signature type changes. Renaming a parameter can only matter to callers that pass it by name. That seems unlikely here, but I still need to check callers of Instantiate across the project. The existing comments stay accurate. No new test is needed beyond confirming everything compiles and cloned UI items still keep their local transform under the new parent.